In the studio, the live preview of a two-stream 360 clip (such as a GoPro .360 file) comes out wrong. The panels are not unwrapped correctly and the seam between them is not handled. The preview should show the reframed view the same way the source really looks, so users can frame shots they can trust.

Right now BuildPreviewArgs builds a ToolParams that carries only SourceFormat and SourceVideoStreams. It then hands that to ToolRecipes.WithSourceUnwrap, which puts the unwrap stage in front of the v360 flat projection. For two-stream sources the unwrap probably needs the source frame size to place the panels and the seam, because the width and height decide where the strips split. With SourceWidth and SourceHeight left at their defaults, the preview gets geometry that does not match the real frame. I'll add srcW and srcH parameters and put them into ToolParams. I'll do that rather than probe the file inside the renderer, because the clip already holds SrcWidth and SrcHeight. StudioControl's preview call will pass c.SrcWidth and c.SrcHeight. Any other callers of BuildPreviewArgs will also need updating, and I still need to check for those.

The test builds a synthetic two-stream .360. The first stream is a 420×128 red strip with a lime box, 128 wide, drawn at x=146, so the green front panel sits between red side panels. The second stream is solid blue. The test adds the clip, runs PreviewAsync, and samples a pixel near the left edge. At straight ahead with a 90° field of view, the front panel should fill out to the edge, so that pixel has to read green and not red.